When no folder is configured, the default local application data location still falls under the user's local application data folder plus "AIWar". That name no longer fits. The fallback should use "Game" instead, so saves and settings from a default run land under a neutral folder name.

GetLocalApplicationDataFolder takes LocalApplicationDataFolder when a host has set it. When it is null or empty, it builds a path from Environment.SpecialFolder.LocalApplicationData plus "/AIWar". After that it turns backslashes into forward slashes and adds a trailing slash. The only thing to change is the literal suffix: "/AIWar" becomes "/Game". The doc comment on LocalApplicationDataFolder names the same folder, so it must change with it. Hosts that set the field themselves see no difference, and the normalization and trailing slash stay as they are.

One edge case: existing users' data under the old AIWar folder will not be found at the new default. I am not adding a migration here. Any other place that hard-codes "AIWar" as a path still needs a look. A test should check that, with the field empty, the result ends in "/Game/" and contains no backslashes, and that a value set by a host is still returned with normalized slashes and a trailing slash.